On the receipt confirmation screen, if the user scrolls the master grid sideways and then runs 查询 with a filter that matches nothing (for example a source bill number that does not exist), the emptied master grid keeps its old sideways position. Its first columns stay out of view, so the headers look cut off and users must scroll back by hand. The same happens if the empty grid is scrolled and 查询 is run again. After any 查询, an empty master should show from its first column. The detail grid must still keep showing its lines after a scroll and a new 查询.

The existing test scrolls the detail grid three small steps with its HScrollBar, checks only that HorizontalScrollingOffset is above zero, runs BtnSearch_ItemClick, and expects three detail rows. Nothing checks the master grid. Nothing checks a 查询 that returns no rows. Inside the GridControl is a DataGridView. When its rows go to zero, the columns can still be wider than the grid, so the horizontal offset seems to stay where the user left it. The header row then starts mid-way and column 0 gets no display width. That matches what users see after a search that finds nothing.

I plan to bring the master back to its first column whenever a 查询 leaves it empty. I will do it on every search, not only when the bound data changes. That is because of the second case: the user scrolls the already-empty grid and runs the same 查询 again. The result is still empty, so a reset tied to a data change may never run. The reset goes in the search path, or wherever the master is rebound after BtnSearch_ItemClick; I still need to read that code to pick the exact spot. A grid with rows should keep its present behaviour, and the detail check stays in place so that does not regress.

To test this well, "scrolled" must mean scrolled far enough to matter. A positive offset proves little, because column 0 may still be partly visible. So I will put the scrolling in one helper used for both grids. It calls LargeIncrement five times and asserts that GetColumnDisplayRectangle(0, false) has zero width, meaning the first column is fully hidden. The master is wide by default, so the test first sets the splitter of splitContainerControl1 to 300 to make sure the master has a scroll bar at all.

The test then types "ZZZ" into txtSourceBillno and runs 查询. It draws the grid to a bitmap so layout actually happens, then asserts zero rows and that column 0 has a positive display width. Last, it scrolls the empty master again, repeats the same 查询, and asserts column 0 is visible once more, which covers the no-data-change path.